Two boolean-returning methods, GCadLocalizer.ContainedInDB and the GSessionIterator method that checks _next, store their condition in a throwaway local named result and then return it. This adds noise for readers. The methods should read more directly and keep exactly the same behaviour.

In ContainedInDB, the method loads a GSysString through DrarenoSyssrv.GetSysSrv().LoadGSysStr(name). It then assigns to a local result whether that string is non-null and has Length of at least 1, and returns the local. The iterator method does the same thing after its loop: it computes whether _next is not IntPtr.Zero, stores that in result, and returns it. In both places the local is never read again and never changed, so it adds nothing. The fix is to return each expression directly.

I keep the expressions exactly as they are. That includes the cast to object before the null check on gsysStr, probably so that any overloaded equality operator is bypassed, and the IntPtr cast on _next. Both conditions are evaluated the same way and short-circuit the same way. No callers are affected, since the signatures do not change. The iterator loop and its _index bound check stay as they are. Any existing tests should pass unchanged.